The body of `CommitSelectedExtraideas` in `MySuperCrownidea`, which commits local edits for the selected creatives, is hard to follow. Its locals and loop variables have terse or opaque names such as `xs`, `xt`, `chokyu`, `lis`, `hash`, `grousds`, `dt`, `ii` and `re`. The two small selector helpers also use single-letter parameters. A reader has to trace every list to see what it holds. I want these renamed to say what each one contains, so the method can be reviewed and maintained safely. Behaviour must stay exactly the same.

The method loads the selected creatives with `BSuperCrownidea.GetExtraideaByIDs` and collects every group uuid into a set. It then switches on each creative's `Tag`. Creatives tagged 新增 have their uuid and group uuid recorded and their device type added once. Creatives tagged 无变化 or 修改 have their uuid and object recorded, their in-memory tag set to 删除, and their uuid removed from `bindingDataKey` under a lock. After the loop it deletes the new ones, marks the others 删除 through `UpdateStateByIDs`, re-validates the new creatives' groups, and refreshes all touched groups through `NodesGroupUpdate`. None of that is hard, but the names hide it. `lis` is the selected set, `hash` is the group uuids, `chokyu` is the new creatives' uuids, `grousds` is their groups, and `xs` and `xt` are the tagged objects and uuids. You only learn this by reading every use.

The problem is readability, not correctness. I am choosing names from how each collection is used. `selectedIdeas` is what was fetched. `groupUuids` is the deduplicating set. `newUuids` and `newIdeaGroupUuids` are filled only in the 新增 branch. `taggedIdeas` and `taggedUuids` are filled in the branch that retags to 删除. `deviceTypes` holds the device types. The loop variable in both loops becomes `idea`. The selector helpers get `idea` and `row` instead of `i` and `r`, which matches their names `SelectExtraideaId` and `SelectRowExtraideaId`.

I considered going further: merging the two loops, replacing the `Contains` check on the device-type list with a set, or restructuring the branches. I am not doing any of that. This pass is only about names, and mixing in structural edits would make review harder and risk changing the order of side effects. The existing comments already explain the ordering: delete new creatives first, then tag, then validate. Those comments stay as they are, with only the variable names in them updated.

There are a few things to watch while renaming. `xt`, now `taggedUuids`, and `dt`, now `deviceTypes`, are filled but not passed to any of the calls at the end of this method. Whether something else was meant to consume them is unclear. Removing them would be a behaviour question, so I keep them under clearer names. The `IsDeleteLoading` assignments in each branch also stay as they are, for the same reason. The set must remain a `HashSet<string>` and still be copied into a new `List<string>` for `NodesGroupUpdate`. `DataValidation` must still receive only the new creatives' group uuids as an array, not the full set.

Nothing outside this method needs to change. The renames are all locals or parameters of private static helpers, so no callers depend on them. I should still quickly search for the two selector helpers to confirm they are only referenced as method groups, where parameter names do not matter.

A test for this should check that behaviour is unchanged. Select a mix of 新增, 无变化 and 修改 creatives spread across shared groups. Then assert three things: only the new ones are passed to `DeleteById`, and the others end up tagged 删除 and out of `bindingDataKey`. `DataValidation` receives exactly the new creatives' groups. `NodesGroupUpdate` receives each touched group once. A compile plus that scenario run before and after should produce identical results.